The UI framework project doesn't build. References to `Styling` in the control base and related controls no longer resolve cleanly. The group-level `ForEach` helper can't take the traversal options the form-element disposal code passes. Disposal must still reach every element, including hidden ones, with the requested ordering. Without that, form controls can't be torn down reliably.

`ControlMargin` multiplies `controlSpec.ControlMargin` by `Styling.ControlMarginScaleFactor` and truncates with an int cast. The bare `Styling` name is probably ambiguous now that another type of that name is in scope. Adding a using alias per file would work, but the sibling files (font sizes, validation icon panels, the other margin property) need the same fix. Writing `Zenranix.Modeler.Theming.Styling` out in full is explicit and consistent everywhere, and the value and truncation stay the same.

`DisposeFormElements` calls `currentForm?.ForEach(Target.Form, …, false, false)`. The group extension `ForEach<T>` only takes target and action, and always forwards `applyParentFirst: true`. I'll add optional `applyParentFirst = true` and `onlyVisibleElements = false` parameters and forward them to each element's `ForEach`, so existing callers keep their defaults. The lambdas here are untyped, so `T` can't be inferred from `Action<T>`; the calls have to name `ForEach<FormElement>` explicitly. `TreeSpec` probably needs `Validate` fully qualified for the same ambiguity.

A test should check that disposal with `false, false` visits hidden elements and applies the action to children before their parent. It should also check that the default call still visits parents first.